When a product-and-person position is removed from a check, its quantity error (for example, that the share exceeds the product's total quantity) stays on the product and the person. The user sees a stale error that nothing can fix. Removing the position should also clear its error.

Today the position's validator only unsubscribes from `_product.Updated` and `_productAndPersonPosition.Updated` in `Dispose`. The message it set through `SetErrorMessage` under `_quantityErrorKey` is never reset, so it outlives the position. Clearing it synchronously in `Dispose` looks simplest but has two problems. A check still queued on `_invalidateTask` could run afterwards and write the error back. And a validator is probably also disposed when its error info is being replaced while the position stays in the map, where wiping the message would be wrong. So I chain the clear onto `_invalidateTask`. It sets an empty message only if `_check.ProductPositionMap.Positions` no longer contains the position.

A test should take a position whose quantity exceeds the product's total and wait for its error. It should then remove the position and expect both the position key and the product quantity key to become empty. Finally it should add a new explicit share and check that the sum error appears again.